The tracker test that feeds plate_dark.bmp as a GRAY8 frame builds its grey buffer with its own inline expression. Other tests repeat the same BGR-to-grey conversion, and the processor test does it with a loop. This duplication should go. Every test should derive its grey frame the same way, so the copies cannot drift apart.

Right now this test converts the BGR bytes from ReadBmp by taking the green byte of each of the w*h pixels. That works only because plate_dark is a grey picture. The same expression is copied into the buffer-fallback test and the video-source test, and the processor test does the same thing with a hand-written loop that also fills a BGRA buffer. I want one helper next to ReadBmp on ProcessorTests, as a Gray method and a Bgra sibling. Its comment should record the grey-picture assumption once. Every call site then uses it.

The helper sizes its output from bgr.Length / 3 rather than from w*h. That stays correct as long as ReadBmp returns tightly packed rows with no padding, which I should confirm. Here I only swap the inline expression for ProcessorTests.Gray(bgr). The three processFrameCandidates calls still pass w as the stride, so the test should still expect the same flushed "AB12CDE" track starting at frame 10.